When a daycare group is billed per hour, a pet's day is charged for the wrong number of hours. The hours worked out from the check-in and check-out times do not match how long the pet actually stayed, so hourly daycare invoices are wrong. An hourly day should be billed for the real time between check-in and check-out.

In the per-hour path of the daycare total calculation, when no total time is passed in, hours comes from getDateDiffinDays(timeIn, timeOut). Judging by its name, that helper measures a span in days, not hours. So a 9:00 to 12:30 stay is probably counted as some fraction or whole number of days instead of 3.5 hours, and that value is then multiplied by the hourly rate. The fix is to take the hours straight from the TimeSpan, using (timeOut - timeIn).TotalHours. This keeps fractional hours and leaves rounding to the PerHourRound setting later on. I am leaving alone the branch where totalTimeInHours is supplied. Other callers of getDateDiffinDays still need a look in case they depend on a day count.

The test creates a daycare group with a per-hour rate of 5. It sets DefaultPerHour true, AfterHoursChargeDay to 8 and PerHourRound to 0 in the global rules, and reloads settings in a finally block so other tests are not affected. A 9:00 to 12:30 stay should give numHours of 3.5 and a total of 17.50. With AfterHoursChargeDay at 8, a 3.5-hour stay should not be switched to the full-day rate.